The 021 test suite refers to enum members by names the library doesn't define, so the tests can't compile. These include scan-mode names such as Sim, ProfileScan, Precursor, FullScan and MIM, and a culture option, Current, that leaves the thread's culture alone. The enums need to accept these names so the suite builds and runs against the library.

The scan-mode enum names its modes SIM, Profile and PrecursorIonScan, but the tests spell them Sim, ProfileScan and Precursor. I'll add those as aliases of the existing values so no behaviour moves. The other names the tests use (FullScan, ScanMS, MSSim, MIM, EpiQuan, EpiScanMRM and the Neutral variants) appear nowhere else in the code. They get unassigned numbers starting at 50, above LinearTrap = 40 and IonTrap = 41, so they can't collide with those two. I'll comment that their values aren't known from the code. The culture enum already has English and Japanese aliasing EN and JP. It gains Current = -1, which I'm told ModuleCulture should ignore, leaving the thread's culture unchanged.

The same approach applies to the enums in the other files: aliases where a value exists, and unused numbers or bits elsewhere. I still need to check the ModuleCulture setter so that -1 really leaves the thread's culture untouched and doesn't fall through to a default. A test should pin down that setting Current keeps CurrentUICulture as it was. It should also check that each alias compares equal to the member it stands for.